When batch classes have been renamed, exporting the stored release credentials writes them to the new setups encrypted in a way that some connectors, such as the database export connector, cannot decrypt later. And if the save fails, the transaction rolls back but the dialog still closes with OK, so the user never learns nothing was saved. Credentials should be readable by their connector, and failures should be visible.

When building the temporary release setup info from the original, the code copies the setup type, batch class name, doc class name and object ID, but it leaves out the custom-encryption flag and the setup ProgID. The comment there says SaveReleaseSetup then encrypts with the object ID when there is one, and otherwise with ACUtil alone. So a setup whose connector decrypts with its own ProgID ends up stored in a form that connector cannot read back. The fix is to copy m_bEnableEncryption and m_strSetupProgID along with m_strObjectID, so that saving encrypts the same way later loads decrypt. Changing SaveReleaseSetup to guess the scheme would be the wrong place to fix it, since the original info already carries the right values. I still need to check that originals always have these fields filled in.

Separately, the catch block rolls back the transaction and then falls through to DialogResult = OK. I will capture the exception, show its message in an error MessageBox titled with the dialog's Text, and return, so the dialog stays open after a rollback. The existing test covering two renamed batch classes should also check that the database-export setup's username decrypts through ReleaseSetupControllerClass.Decrypt with the "Galtarix.DBRelease.Setup" ProgID, and that the text-export and object-ID values stay as they are.